The connection wizard misbehaves when the user moves back and forth between its steps. If a new organization is created in the cabinet and the user then presses "Назад" and "Далее", a second organization with the same name gets created. After switching to a manually typed code, the channel token and client id of an earlier cabinet organization can still end up in the saved config. A connection check that finishes after the user has left the check screen and come back can still mark the connection as good. And when a code is requested up front, a name the user already typed can be overwritten. Each step should be safe to repeat.

The wizard keeps state in fields that outlive any one pass through a step. On leaving the code step, the cabinet path resolves the organization over the network. For the "new" item that means a call to Portal.CreateAsync with the typed name, and nothing records that the call has already succeeded. So every trip back and forward through that step creates another organization. The manual path only checks the typed code. It never touches _channelToken and _clientId, so values left over from an earlier cabinet resolve still flow into BuildConfig and the saved config.

For creation I want the wizard to remember what it already made. I'll keep a nullable pair of the name and the Portal.Link that came back, and set it only when isNew succeeds. On the next pass, if the name matches, I reuse the stored link instead of calling CreateAsync again. If the user changes the name, a new organization is created, which is what they asked for. I key on the name rather than on a simple "already created" flag, because a flag would silently attach a renamed entry to the old organization. On the manual path I'll clear the token and client id right after deciding not to resolve through the portal, so a typed code never carries another organization's key.

The check has a race. Probe captures the config, runs the check in the background and then uses BeginInvoke to write _probeOk and the result label. When the user returns to the check step, the step-2 branch resets _probeOk and clears the label. A check still in flight can then land and set the result for a config that may no longer match. I'll add a run counter that the step-2 branch increments. Probe captures the counter at start and throws the result away if it has changed. It still re-enables _bProbe, because Probe disabled it and the user must be able to run a fresh check. Cancelling the task would be heavier, and the late result is harmless once it is ignored.

In FillOrgItems, when _wantCode is set, the selection change runs the sync logic. Something in this method probably fills _name for the first unused organization, and that replaces what the user typed. I'll capture _name.Text before the items are cleared and put it back just before the wanted selection is applied. The existing ordering note about setting the code after the selection still holds.

Tests should cover four things. Going back and forth with the same new name calls CreateAsync once, and a different name calls it again. Switching from a cabinet organization to manual mode leaves the token and client id empty in the built config. A check that completes after re-entering the check step leaves _probeOk false and the button enabled. With a wanted code, a typed name survives FillOrgItems.